When several updates for the same field task arrive close together, the map can end up showing stale data for that task. Each update fetches the task and rebuilds its pin, but the fetches can finish in any order. If an earlier update's answer comes back after a later one, the older status, title or position wins. The task's entry in the list can also be re-initialized from old data, and its pin click then opens outdated details. The map and the list should always reflect the most recently read state of each task, whatever order the answers arrive in.

Today the update handler exits if `Map` is null. Otherwise it sends a `GetTask.Request` through `_mediator` for the updated id and finds or creates the matching `TaskViewModel` in `Tasks`. It initializes that view model with the result and builds a fresh `FieldPin` from the task's status, title and coordinates. The pin's `MarkerClicked` handler opens the task details. Finally it queues, with `MainThread.BeginInvokeOnMainThread`, a pass that removes every `FieldPin` with that `FieldId` and adds the new one. That single pass already keeps a task down to one pin. Nothing orders whole updates against each other, though.

The cause is that each update awaits the mediator call on its own, with nothing ordering one update after another. Two handlers for the same id can both be waiting on the fetch, and the one whose answer comes back last is the one whose pin and view model stay, whether or not its data is newest. The main-thread pass is fire-and-forget too. A handler could finish its bookkeeping and let the next update read and queue before its own pin swap has run.

My fix serializes the whole read-and-place sequence behind a `SemaphoreSlim` with a count of one, held as a field on the view model. The fetch, the view-model lookup and initialize, the pin construction and the pin swap all run inside it. The swap switches to `MainThread.InvokeOnMainThreadAsync` and is awaited, so the lock is not released until the pin is actually on the map. Release happens in a `finally`, so a failed fetch or a main-thread exception cannot leave later updates stuck. I prefer this to comparing version stamps or timestamps on `TaskMapItem`, because I don't know those fields exist. A per-id lock would allow more concurrency, but it adds a dictionary to manage for little gain at this update rate. `viewModel` is declared before the try, and the click handler's closure inside the try still has it. The totals recount after the block stays outside the lock.

Edge cases: the `Map == null` check stays before the wait, so no lock is taken when there is no map. Holding a lock across an await of the main thread is fine here as long as nothing on the main thread waits on this semaphore. I should check whether any other code path touches pins or `Tasks` without the lock. If one does, it can still interleave. A long-running fetch now delays every other task's update, which I accept. Updates are still applied in the order their handlers get the lock, which is probably their arrival order but not strictly guaranteed.

A test should fire two updates for the same task id, with a mediator stub that returns the first request's answer after the second. It should then assert that the pin and the view model reflect the second fetch's data. The map should also end with exactly one `FieldPin` for that id. A further case should make the fetch throw and check that a following update still goes through.